The FunctionBlock values are a muddle today. The same two protection functions go by several names across the GIT tool. In one place they are TC_OS and TC_SC. Elsewhere they are V011_STATOR_EARTH, V012_ROTOR_EARTH, StatorImpendanceProtection or ToolConfigurationFB. The caption watcher here still uses the TC_OS/TC_SC names, and the comments repeat them. A reader cannot easily tell that STTIPHIZ means the stator and ROTIPHIZ means the rotor. This file should refer to the two functions plainly as stator and rotor, the same way the rest of the tool now does. An import this file no longer needs should also go.

In the value-changed handler, a change in a caption containing "STTIPHIZ" fetches parameters through GetPaDSHelper(FunctionBlock.TC_OS). It looks for the "ToolBlock" parameter, and if several match it keeps the last one. Then it raises ParameterChanged(FunctionBlock.TC_OS). The "ROTIPHIZ" branch does the same with TC_SC. Both branches act only when oldValue differs from newValue, and every other caption is ignored. None of that logic needs to change. The problem is only the names. TC_OS and TC_SC tell the reader nothing about which physical function is meant, and the comment has to spell out the mapping.

The enum is being reduced to Stator and Rotor across the tool. The install report, the calibration UI and CopyReferencesToPST switch on those values, and the trip-block helper now uses Stator. So this file moves to FunctionBlock.Stator for STTIPHIZ and FunctionBlock.Rotor for ROTIPHIZ. I considered keeping the old members as aliases, but that would leave two names for one thing, which is the confusion being removed. The mapping itself stays the same: the same caption still selects the same helper and raises the same notification, only under the new name. I'll update the comment to say Stator and Rotor. The DRAVEVIO.PCM.PCMInterfaces.Tools.PST using looks unused once this is done, so I'll drop it. The build will confirm that.

The risk is in the other direction. Whatever subscribes to ParameterChanged, and GetPaDSHelper's own switch over FunctionBlock, must accept Stator and Rotor. If a lookup still keys on the old values, it would quietly miss or throw. Those places still need a look. So does the enum definition itself, to make sure no old member remains referenced.

A test should change a STTIPHIZ-captioned object's value and assert that ParameterChanged fires once with Stator. It should do the same for ROTIPHIZ and Rotor. It should also check that an unchanged value or an unrelated caption fires nothing.